The code that writes and reads import metadata in notes files is hard to follow. ImportResult keeps its entry count, total duration and total size in fields named ye, yf and yg. The count field also has a separate EntryCount property. NotesDocument has two unrelated methods that share the name yb. The parsers for duration and size are called clk and cnf. Readers keep going back to the doc comments to learn what each one means. Please give these members names that say what they hold or do. The behaviour must stay exactly as it is.

Today the notes update path checks result.ye and result.yf for zero and skips the write when either is zero. Otherwise it calls notes.yb(result), which returns whether the text changed, and the file is rewritten with Encoding.UTF8 only when that is true. The reading path calls notes.yb(caption) for each of the three captions and fills ye, yf and yg through int.Parse, CollectionHelpers.clk and DateFormatter.cnf. The two yb overloads do opposite jobs: one sets all three notes, the other looks up a single value. Overload resolution picks the right one, but a reader cannot tell them apart.

I will rename the fields to EntryCount, TotalSeconds and TotalBytes, which match their summaries. The existing EntryCount property only wraps ye, so it becomes redundant and has to go; otherwise it would clash with the field's new name. A property-only rename is the other option, but that keeps the cryptic fields that most callers use directly, so renaming the fields is simpler. The yb overloads become SetMetadataNotes and GetNoteValue. The parsers become ParseDuration and ParseSize.

Every use has to follow: this file, the getters that return -1 when Metadata is null, the notes-backed GetValue, the comments in ImportResult, and the unit tests. The rest of the project still needs a search for other references to the old names, and to EntryCount used as a property, for example through reflection or property setters. The comments in this file should use the new names too. Nothing about behaviour changes: the zero check, the conditional rewrite, the byte order mark and the partial result on a parse failure all stay the same. The existing tests should keep pinning the round trip with the new names: 59 formats as 0:00:59, 90061 as 25:01:01, both parse back, and 1234567890123 survives ParseSize. GetNoteValue should still return null for a missing caption.